The employee timecards grid still refers to timecard statuses by old all-caps names (APPROVED, DENIED, PENDING) that no longer match how the status values are named in the rest of the client. The grid should use the current status names so the project builds again. Approving, denying and bulk-approving timecards must keep working exactly as before.

Right now the grid opens the status dialog with TimecardStatus.APPROVED or TimecardStatus.DENIED. Bulk approval keeps only selected cards whose status is TimecardStatus.PENDING and whose PublicId has a value. The status model now uses PascalCase members like Approved, Denied, Pending and InProgress, as the chip colours and the add-timecard drawer already show, so these three references no longer line up. I will rename the references in place instead of adding uppercase aliases to the enum. Two names for one value would let the naming drift again, and every other caller is being moved to the new names anyway.

The logic itself does not change. The filter is still pending and has a PublicId. When nothing qualifies, no request goes out and the selection is kept. Razor markup or other code that compares statuses by name still needs a look, and so do any JSON or string mappings if statuses cross the wire as text. A test should check that approve passes Approved and deny passes Denied to the dialog. It should also check that a selection of three pending cards, one approved card and one pending card without an id sends exactly three ids.